When reading through the span-based Read or the Memory-based ReadAsync on ProgressReportingFileStream, progress is over-reported: the byte count climbs too fast and runs past the file length. Progress events and percentages should reflect exactly the bytes actually read, whichever read overload the caller uses.

Right now the Read(Span<byte>) override calls base.Read(buffer) and then OnBytesRead(bytes). ReadAsync(Memory<byte>) does the same with base.ReadAsync. My understanding is that in this stream the base span and memory paths call back into the virtual Read(byte[]) and ReadAsync(byte[]) overloads. Those overloads are overridden here and already count. So every span or memory read gets counted twice. That inflates BytesRead and Percentage, and it probably also fires completion early or more than once.

I could instead stop counting in the array overloads, but callers such as CopyToAsync and plain array reads go through those, so that would lose counts. The cleaner fix is to drop the OnBytesRead call in the span and memory overloads. I'll keep EnsureTimerStarted there and leave a comment saying why. Tests should pin exact cumulative progress values (multiples of the read size, ending at the file length), a single completion event carrying the full length, and the same sequence for copy, span, array and async array reads.